The net amount for a general-ledger posting (SachkontoBuchung) comes out with the wrong sign. Credit records subtract and Debit records add, yet the result treats a positive sum as Credit. Net-credit bookings therefore come out as Debit, and the reverse. The summed amount should follow the direction of the records, so that Credit 100 plus Debit 30 posts as Credit 70.

GetAmount walks the Rechnungsdaten of a SachkontoBuchung. For each Credit it subtracts the Amount and for each Debit it adds it, and it throws NotSupportedException for any other direction. The caller then marks the posting Credit when the sum has a value and is greater than zero. Otherwise it marks it Debit, and it stores Math.Abs of the sum, or 0.0M when there is no value. Those two conventions contradict each other. Debit 100 with Credit 30 gives +70, so the posting is labelled Credit 70 when it is really a net debit. The comment near the caller states that same wrong example. The fix could go at either end: flip GetAmount, or flip the comparison in the caller. I prefer to make Credit add and Debit subtract. Then the sign of the sum reads naturally as positive meaning Credit, and the caller's rule and its stored unsigned amount stay as they are. I also update the summary and the worked example in the comment so they match.

A zero sum, or no value at all, still falls to Debit with amount 0. That is unchanged. Other callers of GetAmount that might rely on the old sign still need a look, although it is private.

Tests should pin down three things. Credit 100 with Debit 30 must give Credit 70. Debit 100 with Credit 30 must give Debit 70. Equal amounts on both sides must give Debit 0.